Some small helpers in GlobalScript and SceneManager hold a value in a throwaway local variable and use it once on the next line. This clutters the code, and one of these locals has a misspelled name. Tidy them up so the code reads directly, without changing any behaviour.

In GlobalScript, the empty-field branch of the popup input check looks up currentLanguagesValues with the key "Key." + "EmptyField", stores it in a local named empetyMessages (a misspelling), and passes it to showPopupToast. drawAdminMessage puts the result of showPopupToast(message) into tutorialObj and returns it. SceneManager.animateViews copies oldView into loadedView only to call Play("CanvasGroupFadeOut") on its Animator. None of these locals is used again, so each one can be inlined.

I'm inlining rather than renaming because the names add nothing the expressions don't already say. Evaluation order and side effects are unchanged: the dictionary lookup still runs before the toast, and the same Image is returned. drawAdminMessage still ignores its panel parameter. That is outside this cleanup, and I'm leaving it alone. No behavioural test applies. A compile, plus a quick check that the empty-field toast and the fade-out still appear, is enough.